The item introduction panel no longer builds: it still reads item names through an old sheet accessor and toggles the back-key flag under an old name. It should show the names of items 1 and 2, and keep the back key ignored while the panel is open.

Right now `ItemIntr.Start` fills `item1Dis` and `item2Dis` from `SheetManager.StaticTable.FindByID(1)` and `FindByID(2)`. `OnShowButtonClick` and `Hide` set `AndroidBackButtonClick.canClick` to true and then false. The sheet accessors are now named after their tables, like `SheetManager.Item`, `CHNToEng` and `Aword` used elsewhere, and the item row exposes `Name`. The back-key flag is now `activeF`. So this class has to read from `SheetManager.Item` and toggle `activeF`. I'm not wrapping it in a compatibility shim, because the other callers are moving to the new names too.

The meaning of the flag needs care. True means the back key is ignored, so opening the panel sets it and `Hide` must clear it. I'll update the comment to say that. A test should load the Item table and check that the two labels get the names of rows 1 and 2. It should also check that showing the panel leaves `activeF` true and hiding it leaves it false.